In the corporation region selection sub-screen's setup, the local variable that holds the cast screen parameters is named CorporationRegions. The name is PascalCase like a type or property, and it suggests a collection of regions. That makes the setup logic misleading to read. It should get a clear, conventional local name, with no change in behaviour.

The setup method casts the incoming parameters to NCorporationRegionSelectionSubScreenParameters and stores the result in a local called CorporationRegions. If the cast fails, it returns before populating anything. Otherwise it copies PreviouslySelectedRegions into _selectedRegion and adds one NCorporationRegionListItemData per Regions value. The item that equals PreviouslySelectedRegions is marked as selected, and then _regionsList.Setup is called. The local's name reads like a type or member, and it implies a list of regions when it actually holds the whole parameters object. I am renaming it to screenParameters, which is camelCase and describes what it holds, and updating its three uses: the null check, the _selectedRegion assignment and the selected-flag comparison.

This is a pure rename. The early return on a null cast, the loop over Enum.GetValues and the Setup call all keep their logic. Because the name is local, no other code can reference it. Existing behaviour is what a test should pin down: only the region equal to PreviouslySelectedRegions starts selected, and null or wrong-typed parameters still return early, as before.